The moving-box "areas" exercise has no test that follows it from the editor through to scoring. Nothing checks that an area's text and its box are saved in the form the checker reads, that an answer box belonging to no area is saved alongside them, that moving the box into its area actually scores, or that reopening the exercise brings the area's text and box back. I'd like one test covering that whole path, so a regression in the saved layout or in scoring shows up before authors or learners run into it.

The existing tests in this class already follow a similar pattern for other exercise types. They build an `Editor`, point the ribbon `Config` at a fresh `RibbonControl` and the editor's `WinFormsEnvironment`, and load a panel from `exercise.XML`. They then fill it through the `All` and `FindEditor` helpers, save it, and open a new panel to compare. The test just before this spot ends by checking "kota" in the first `ButtonEdit` of a reopened panel. No test yet covers `MovingBox_Areas`, with `UCAreaPanel` for the areas and `UCBoxPanel` for the answer boxes beside them. Scoring also matters here, not just the round trip, and none of the existing assertions reach the checker for this type.

I'll create an exercise of type `MovingBox_Areas` and load a `UCAreaPanel`. I'll press its `_gButtonAddBox` button to get a box, set the area's HTML to "<p>Ssaki</p>" and the box text to "kot", and assert that `SaveContent` returns true. Then I'll read the XML the way the checker does: the area under //AREAS/AREA, its TEXT holding the raw HTML, and a BOX child holding "kot". I'll also expect `editor.MaxPoints` to be 1 for one box in one area. Next, a `UCBoxPanel` loaded from the same document gets an answer box "pies" that belongs to no area, and I'll expect it saved under //EXTRA_BOX/BOX. Saving this second panel must leave the area data intact, because the later steps depend on it.

For scoring I'd rather not reach into internals. Instead I'll build the response a player would send: a RESPONSE/CHECK_EXERCISE element with a BOX whose id is the saved `movingBoxID` and whose answerID is the area's `id`. I'll pass it to `Exercise.Render.Check` with mode `None` and expect the `points` attribute on the result to be "1". Taking both ids from the saved XML means the test pins down that the attributes exist and that the checker matches a box to its area by them. Hard-coding the ids would only prove the checker works on XML I wrote by hand. Most of `Check`'s other arguments are null here. That is probably fine for this type, but it still needs a look if the call throws.

Last, a fresh `UCAreaPanel` loaded from the saved XML should show "<p>Ssaki</p>" in its editor and "kot" in its first `ButtonEdit`. Together these assertions fix the saved layout, the point count, the checker's matching, and the reload. The test touches no production code, so nothing else needs to change.